The cube-building code in CubeManager is hard to read because its local names do not say what they hold. In both build loops, the cube taken from the pool, or newly created when the pool is empty, is held in a variable called `outparam`. That name suggests an out parameter, but it is just the cube being placed. The sibling force code in CubeDest has a similar problem: its locals are named min/max force when they are really a range and a multiplier. I want these names to reflect what the values are, with no change in behaviour, so the pooling and placement logic is easier to follow and maintain.

Both nested loops in CubeManager do the same thing. They call `findCube`, and if it returns an inactive cube they remove it from `UnActiveCube`, add it to `liveCube` and call `PlaceCube`. Otherwise they instantiate a random prefab from `cubePref`, parent it under this object's transform, add it to `liveCube` and place it. The local holding that cube is named `outparam`. Nothing is passed by `out` here. `findCube` returns the value directly, so the name is misleading. It could make a reader think the removal from `UnActiveCube` is handled elsewhere, when the comment says it must happen right here. I'll rename it to `cube` in both loops. The first loop places with `buildxyz.offset` and the second with `NOffset`; both keep those offsets exactly as they are.

This is a pure rename. Each variable is scoped inside its innermost loop body, so the new name can't collide with anything else in those blocks. I'll still check that nothing else in the enclosing method already declares `cube`, because C# rejects a local that shadows another local in an outer scope. I won't restructure the duplicated find-or-instantiate logic into a helper now. That's tempting, but it would mix behaviour-adjacent refactoring into a naming fix.

In CubeDest, `DestSec` reads `force` and `forceCoeff` into locals named `minForce` and `maxForce`. The existing comment already explains that `force` is the range and `forceCoeff` is the multiplier, so "max" is simply wrong. I'll name the locals after the fields they copy. No test should change outcome: the same random ranges, multiplier and coroutine timing apply. A quick play-mode check that cubes still spawn, get reused from the pool, and scatter on destruction is enough. It's probably also worth grepping for other `outparam`-style names in related scripts.